The SqlStrings partial class files carry noise that makes the SQL hard to read and review. Several files open with using directives for Outlook interop, Office tools, WinForms, SqlClient, mail and the add-in library, none of which the query properties need. Each getter also declares a local, assigns a long literal to it, then returns it, and the comments about what the batch does sit under that final return or claim each read builds a new string. I want these files to hold only the SQL text, with accurate comments, and every property returning exactly the same text as today.

Right now each query property, such as sJobsDispatches_4_2, sJobsJCChangeOrders_4_2, sJobsARInvoice_4_2 and sJobsPOSubs_4_2, declares a string Query, assigns it one long concatenation of literals ending in " ; ", and returns it. The 4_3 properties do the same with a local named ret and verbatim strings. The comments that explain the batch, such as the note about the trailing semicolon ending the batch or about the DECLARE having to come before the SELECT, sit next to the return line at the bottom, well away from the SQL they describe.

The locals do nothing. They are assigned once and returned at once. Some comments are also misleading. Getters are described as building a new string on every read, and callers are told they may append to or change the returned text without affecting later reads. C# strings are immutable, so callers could never change the returned text anyway. The expression is also a concatenation of literals, and in the verbatim case that includes the " + "@param0" + @" pieces, which the compiler probably folds into a single constant. So there is no fresh string per read worth documenting. I will drop those comments rather than reword them.

My plan is to have each getter return the literal directly and to move the useful batch comment onto the return, so it sits where the SQL starts. In sJobsARInvoice_4_2 the long comment about @pmRequired, the two UNION ALL branches and the GROUP BY rule stays exactly where it is. The semicolon note goes just below it. In sJobsPMMeetingMinutes_4_3 the Object_id comment stays at the top, and the note about returning the same text goes next to the return. I considered turning these into const fields, but callers reference them as properties named sJobs..., and changing the member kind could affect other code that still needs a look. Keeping them as properties changes nothing for callers.

For the using directives, the files that only hold SQL text probably reference none of CALBETOR.Outlook.Library, SqlClient, Outlook interop, Microsoft.Office.Tools, WinForms, Drawing, Net.Mail or InteropServices. The compiler is the check here. If a build succeeds after removing them, nothing in those files needed them. The partial-class file with the brace-on-same-line style also loses its using System, and I will confirm nothing in it uses a System type by short name. In sJobsPMFieldLogs_4_3 only the "every read builds the same string" comment goes, and the rest of its documentation stays.

The main risk is accidentally changing the SQL while reshaping the getter. That could mean dropping a leading space on a continuation line, losing the " ; " terminator, or altering the verbatim string around the @param0 splice. I will touch only the assignment keyword and the return, and leave every literal fragment byte for byte.

A test should pin down exactly that. For each affected property it should capture the returned string and assert equality with the expected text. It should check in particular that sJobsDispatches_4_2 and the other 4_2 queries still end with " ; ", and that sJobsPMmiscDocs_4_3 still begins with the Declare @pmRequired line ahead of the SELECT. Reading a property twice and getting equal strings is a cheap extra assertion. A clean build with the using directives removed covers the rest.